In the Microsoft login class, the private helper that reads a required string from a JSON response is named with a single letter. It is called everywhere in the device-code flow, the refresh flow and the Xbox/Minecraft token exchange, and at each call site the name says nothing about what it does or that it can throw. Give it a name that says it reads a required string. Behaviour must not change at all: the same exceptions and the same Spanish message must come out for null or missing properties.

Today `MicrosoftLogin` has a private static helper `S(JsonElement e, string name)`. It calls `e.GetProperty(name).GetString()` and throws an `IOException` with "Respuesta de autenticación incompleta." when the value is JSON null. A missing property is not caught. `GetProperty` throws `KeyNotFoundException` in that case, and the doc comment above the helper says so. The helper reads almost every field the login depends on: `verification_uri`, `user_code` and `device_code` from the device-code response, `access_token` and `refresh_token` from the token poll, `access_token` on refresh, the Xbox and XSTS `Token` values, `uhs` from the first xui claim, the Minecraft `access_token`, and `name` and `id` from the profile.

The problem is only readability. A one-letter name hides the fact that a call can throw. That matters here because nearby code handles optional fields differently. The `xid` claim uses `TryGetProperty` with a fallback to an empty string. The polling interval falls back to 5 seconds. On refresh, `refresh_token` is read with `TryGetProperty` so the old token can be kept. When `S(...)` sits next to those, a reader can't tell which reads are required and which are lenient without jumping to the definition. I'm renaming it to `RequiredString` so each call site says the field is mandatory and a failure is expected when it is absent or null.

I considered going further: make it an extension method on `JsonElement`, or fold the missing-property case into the same `IOException` so callers get one exception type. Both change more than the name. The second one changes which exceptions escape `MicrosoftLogin`, and callers elsewhere may depend on that, so it would need its own look at every catch site. For this task I keep the body exactly as it is and leave the doc comment unchanged, because it still describes the behaviour correctly. The comments near the XSTS step that talk about `uhs` being required and `xid` becoming an empty string stay accurate too.

For edge cases, the rename must not touch the two places that skip the helper on purpose: the `xid` read and the refresh-token fallback in the refresh path. Both keep their current expressions. The `expires_in` and `interval` reads use `GetInt32` directly and also stay as they are. The URI validation after `verification_uri` is read is unchanged. It still only allows https with a host of microsoft.com, a subdomain of it, or login.microsoftonline.com.

Since the helper is private, no other file can call it and nothing outside this class has to change. Inside the class I replace every occurrence, and the compiler will catch any I miss because the old name will no longer exist. The device-code request, the token poll, the refresh method and the `Minecraft` method all use it, so I'll check each of them. The `Post`, `Get` and `Form` helpers don't call it, as far as I know, but I'll confirm.

Tests shouldn't need to change. If there are tests that feed canned JSON through a fake `HttpClient`, the useful ones to keep or add are: a required field such as `access_token` set to JSON null produces an `IOException` with the incomplete-response message; the same field missing entirely produces `KeyNotFoundException`; and a profile response with both `name` and `id` produces a `MicrosoftSession` carrying those values along with the token, refresh token and xuid. Those tests confirm the rename is purely cosmetic.